Two tests no longer match the behaviour we want to keep. One data test checks that the bridge item lasts as long as the playing character's level row says. One server-side test opens the lobby inbox. Both should go, so the suite only checks what the game is meant to do and stays green.

Today `LevelRowSetsItemTime` resets the engine and builds a `PlayerInfo`, a `SoundManager` with a `bridge` sound object and an `ItemStatusManager`. It sets `CHAR1` to level 0 and then to level 25, calls `StartBridgeItem(false)` each time and reads `GetBridgeLeftSec()`. It compares both readings to `timeBridge` from `LevelDatas.GetInstance().GetLevelInfoChar` at three digits, and requires the level 25 time to be longer. The tie between the bridge item and the level row is going away alongside changes in other files, so this test would either fail or pin a rule we are dropping. I could rewrite it against some new duration, but I don't have a settled rule to assert, so I am removing it outright. The tutorial test just above it stays as it is.

The same applies to `OpenTheInbox` in `JoinsTests`. I also need to update that class's header comment so it no longer lists the inbox among the server-reached parts. Other tests and helpers may still call `StartBridgeItem`, `GetBridgeLeftSec` or `btnOpenMessage`, and those still need a look so nothing is left asserting the old behaviour.